On a new game, airplanes, parts and items that should be available from the start (start flag 1) are not treated as found. They only become found once a game is loaded. Because of this, a fresh game and a game that was saved and then reloaded differ in what they offer. Starting entries should be found right away on a new game.

In NewGame the code sets the store flag, builds a fresh Hangar with NewGame, and then calls InitCheckScriptData. Nothing in that path moves entries whose condition Check(1) holds out of state_ 0. The comment I'm writing notes that LoadGame marks these entries, so a loaded save has them found while a brand-new session does not. The fix is to apply the same rule at the end of NewGame, just before InitCheckScriptData. I'll walk airplaneData_, partsData_ and itemData_, and for each non-null entry with state_ 0 whose Check(1) is true, call Find(false). I'm assuming the false argument means no notification is shown, which needs confirming against Find.

I'd rather not reuse the LoadGame routine here, because it also carries save-specific work. Only entries still at state_ 0 are touched, so anything already found is left alone. A test should start a new game and assert that every entry passing Check(1) is found. It should also check that this matches the found set after a save and reload.